Binary operators in BrasaTor scripts don't compile correctly. The binary operator table groups operators into the wrong precedence levels. Unrelated operators share a level: ||, && and < sit together, and so do + and -, and == and ==-adjacent ones. Some operators appear more than once under different names. No entry says which VM instruction to emit, so the expression parser can't turn an operator into the right opcode. I want each binary operator to bind with the usual C-like precedence, with string concatenation placed sensibly, and to compile to its matching instruction. Until then, arithmetic, comparison and logic expressions come out wrong.

Right now BINARY_OPS is a two-dimensional array of BinaryOp, ten rows by four columns, and each entry pairs a token with a small number. In the first three rows that number is just the column index, 0 to 3. Everywhere else it is 0. Either way it is not an opcode, so nothing in the table tells the code generator what to emit. The rows also make no sense as precedence levels. The first row holds TK_LOR, TK_LAND, TK_LESS and TK_GREAT. Another row has TK_NOTEQUAL, TK_SHL, TK_MUL and TK_DIV side by side. Less-or-equal and greater-or-equal turn up twice, as TK_LEQUAL/TK_GEQUAL and as TK_LE/TK_GE. TK_OR, TK_AND and TK_XOR sit apart from TK_BOR, TK_BAND and TK_BXOR. It reads as if the layout got transposed or scrambled. A precedence-climbing parser walking these rows would bind operators in a meaningless order.

The fix I want keeps the same shape of data but makes each row one precedence level and each entry a real token-to-opcode pair. From loosest to tightest the levels are: logical or, logical and, bitwise or, bitwise xor, bitwise and, then equality (== and !=), then relational (<, >, <=, >=). Concatenation gets its own level above relational and below shifts, followed by shifts, additive, and multiplicative. That gives eleven rows instead of ten. I'll name tokens through the TOKENS constants (TK_LEEQUAL, TK_GREQUAL, TK_BOR and so on) and opcodes through the matching Opcodes constants. Using one naming scheme removes the duplicate and ambiguous names.

I could drop the fixed four-column matrix in favour of jagged arrays or a token-keyed dictionary. Rows with fewer than four operators would then need no padding. But the parser is probably written against a [level, slot] array, and keeping the shape limits this to a data fix. Empty slots stay as BinaryOp(0, 0), as they were before. No level needs more than four entries; relational is the widest, with exactly four.

The padding brings up the main edge case. The parser has to treat token 0 as "no operator here" and never match it against the current token. I still need to check what TK_EOS, which comes from TOKEN_ENUM.TK_ENDOFSCRIPT, evaluates to. If it is 0, the end of the script could match a padded slot and be treated as a binary operator with opcode 0. Single-character operators are their own character codes ('<', '|', '.', '+', and so on), so they can't collide with the padding. The multi-character ones come from TOKEN_ENUM, and I assume those values sit away from the ASCII range, but that needs a look too.

Beyond this file, I have to check how the parser walks the table. If the level count is hard-coded as 10 rather than read from GetLength(0), the multiplicative row would silently never be reached. Whatever reads the second field of BinaryOp now gets an opcode instead of a column index, so any code that relied on the old meaning needs review. The opcode constants must line up with what the VM dispatches on.

Tests should compile small expressions and check both the tree shape and the emitted opcodes. 1 + 2 * 3 must multiply first, and a - b - c must group left. a < b == c must compare before testing equality, and a | b ^ c & d must follow or, then xor, then and. Concatenation must bind tighter than comparison and looser than shifts and arithmetic. Every operator in the table should emit its own opcode, including != to OP_NE, <= to OP_LE and >= to OP_GE. An expression that ends right after an operand must not be read as a trailing operator.